This communications code no longer builds against the current audiology definitions. It still uses older member names on the audiology feature enum, the receiver-type enum and the memory-environment enum. Some of its type references are also ambiguous or come through namespaces it no longer needs. It has to compile again and behave as before. A write should still add the same optional content for the features a definition supports. A missing receiver type should still fall back to the matrix. A tier change to a streaming-capable product should still pick the same streaming memory environment, in the same order, or fail.

There are three places in this file that name enum members, and I need to get all of them right. When content is written, the type starts as FittingParameters | FittingMda. Wireless_Configuration, VoiceNotificationSet and the IMUFeatures/IMUBlocks pair are added only if the definition reports the matching AudiologyFeature. When the fitting MDA's RICReceiverType is the "not set" value, the receiver type comes from the original config's matrix instead. HandleMemoryEnvironmentFixesForTierChange runs when the destination supports streaming and the original does not. It finds the auto-streaming memory and sets its environment to the first of two streaming environments that appear in its environment list. If neither appears, it throws an AudiologyException.

The cause is that the names this file uses for those members are probably no longer in the enums. The wireless feature is now WirelessConfiguration rather than AdvWireless. The IMU gate is HealthableStepCounter rather than IMUSupport. The streaming gate is AutoStreaming rather than Streaming. The receiver type's empty value is Unknown rather than Undefined. The two GPE stream environments are StreamMemOverrideGeneral and StreamingOverrideGeneral. I should check in the definition project that each new name really means the same thing as the old one. The IMU one needs the closest look, because "step counter" is narrower than "IMU support". If the content types it gates are the wrong ones, a write could ask for blocks the device does not have. The existing comment warns against exactly that.

I am renaming references instead of adding compatibility aliases on the enums. Those enums are shared definitions, and old aliases would keep two names alive for one value. The feature checks, the matrix fallback and the throw all stay as they are. Only the identifiers change.

The order in the environment fix matters. The GPE2 environment is tried before the GPE3 one, so StreamMemOverrideGeneral has to stay first and StreamingOverrideGeneral second. If I swapped them by mistake, products that list both environments would silently get a different one. The comment in that method still talks about GPE2 and GPE3, which is fine as a description of the product generations. The throw stays as the last branch, so a new product with neither environment still fails the whole tier change rather than writing an invalid environment.

I am also cleaning up the using list. Several namespaces appear to contribute nothing now: the communications utilities, the instrument event and memory event namespaces, the firmware math utilities, and the framework application and utility namespaces. I will confirm that the file builds without them. EngineeringInstrument and REMCancelException will be named through aliases pointing at their Engineering namespaces. That probably settles which type is meant, in case another imported namespace has a type with the same name. Other files in the same effort are being adjusted as well; in one of them a discovery-info lookup now uses GetValue and Detect needs a cast. So I should build the whole solution, not just this file.

Tests should cover each rename:
- A definition that supports WirelessConfiguration gets Wireless_Configuration in the content type, and one without it does not.
- HealthableStepCounter adds both IMU content types.
- A fitting MDA with RICReceiverType Unknown takes its receiver type from the matrix.
- A tier change from a definition without AutoStreaming to one with it sets StreamMemOverrideGeneral when that environment is listed.
- The same tier change falls back to StreamingOverrideGeneral when only that one is listed.
- The same tier change throws AudiologyException when neither is listed.
- When both definitions already support AutoStreaming, the streaming memory is left alone.